The scene dump that prints one line per GameObject leaves out two things. It gives no position for UI elements, and it does not say whether a particle system is playing. Both should show up in the output, so that differences in UI layout and active effects can be seen when dumps are compared.

Right now the per-object line only includes a position when the transform is not a RectTransform. In that case it appends the world position and the euler angles when they are not zero. UI objects get no location at all. In the component loop, Text, BaseEnemy life, Light intensity and disabled Renderers are reported, but ParticleSystem state is not. The cause is that rect being non-null is simply ignored. I'm adding an else branch that prints anchoredPosition. Following the rotation rule, I skip it when both x and y are zero so unmoved elements don't add noise. I use anchoredPosition and not transform.position because the world position of UI depends on canvas scaling and would be unstable.

For particles I append "playing" only when isPlaying is true, so stopped systems stay quiet. The check comes before the Renderer branch in the else-if chain. That keeps the order explicit, although ParticleSystem and Renderer are separate components anyway. A test should pin down the exact text for a moved RectTransform, for one at the origin, and for a playing and a stopped particle system.